The scrolling quotes control in the Droid project misbehaves when its quotes are set more than once: the rows from the earlier call remain and the new ones are stacked beneath them. Lifting a finger after a drag can also fail when no animation is running. Each call should show only the current rows, and a drag or tap should be handled cleanly whether or not an animation exists.

The method that builds the rows works out mvItemNumber from pIndexs.Count, at two quotes per row rounded up. It then adds one view per row to mvLinearLayout, but it never clears the layout first. Calling it a second time, for example to refresh the quotes, leaves the old rows in place and appends the new ones. The fix is to call RemoveAllViews on mvLinearLayout just before the loop, so each call rebuilds the list from empty. A test should set the quotes twice and check that the child count equals the row count from the second call.

In the touch handler, the Up branch checks modeDown and modeMove and then goes on to DetectScrollY and the pause logic, which rely on mvAnimation. As the comment says, both flags stay set after the first drag. A later Up can therefore reach that code when mvAnimation has not been created yet or has been cleared. I am adding a check that mvAnimation is not null to that condition rather than changing how the flags are reset, because the flag behaviour may matter elsewhere and still needs a look. A test should send Down, Move and Up with no animation and expect no crash.